In the cascade object, when demand rises the simulator should switch on the eligible output with the fewest run-hours. If one candidate has zero hours and another has more, the zero-hour output is overridden by the other one. A cascade stage therefore starts on the wrong output and run time is not evened out.

In the selection loop, z starts at 0. The increasing-demand test accepts a candidate when f[o] < z or z == 0, so "0" is doing two jobs: it means "nothing found yet" and it is also a real hour count. Once an output with 0 hours is chosen, z is 0 again. The next eligible output down the loop is then accepted whatever its hours. That explains why, with OUT1 at 1 hour and OUT2 at 0 hours, the output with more hours can end up switched on.

I'll start z at uint.MaxValue when c > 0 and keep a plain strict f[o] < z test. This removes the sentinel clash without adding a separate "found" flag. Because the comparison is strict, on a tie the first candidate the loop meets stays chosen. When c is not positive, z still starts at 0, as the decreasing branch's comment describes. I'll update that comment to match. The test should set two type-1 outputs, give OUT1 one hour and OUT2 zero, run a step with the measured value below the required one, and check that only OUT2 rises to 0x8001.